In ComposeScreen, the dark panel that sits behind the timeline's lane rows in mania maps is held in a field whose name is an unreadable string of characters. Every use, in Resume, Pause, panel toggling, setup and the lane guide drawing, goes through that name, so it is hard to tell what the code is doing. The field should have a descriptive name that says it is the lane panel. Its behaviour must stay exactly the same: opacities, scale, fades and the playfield bounds.

Resume sets the panel's vertical scale to 30 times one less than ColumnLayout.ColumnCount. It builds playfieldBounds from Session.TimelineArea and that scale times GameHost.WindowRatio. It then sets the panel's opacity to 0 when the map is not mania or IsPanelOpen is false, and to 0.7 otherwise. Pause sets it to 0. The field's doc comment already calls it the dark panel behind the lane rows, shown in mania maps while IsPanelOpen. So the name should just be LanePanel, and it stays an internal AnimatedSprite2.

This has to be a plain rename. No logic changes and no wrapper property, because any difference in opacity or scale timing would show up on screen. The field is internal, so I need to find every reference in the project, not only the ComposeScreen partials. Those include the declaration, the OnStart setup that sets opacity 0.7, Scale.X and scaleValue, the toggle's FadeTo and FadeOut, and the guide drawing that reads BlendMode.Left and Top. Other code outside the partials should be checked for references too. Missing one breaks the build, so the compiler will catch it.

I am doing the same kind of renaming elsewhere in this pass, for example Session.IsTaikoMap, AudioEngine.WholeBeatLength and GameHost.Hud. Nothing here needs a new test. A useful check is that the project builds, that the panel still fades in to 0.7 and out when toggled in a mania map, and that it stays hidden in non-mania maps and while paused.